Mobile image requests at reduced resolutions (1, 2 and 3) return distorted images. The width is scaled correctly, but the height is forced to equal it. A 1000x800 photo at resolution 1 comes back square instead of 750x600. Each reduced resolution should keep the original aspect ratio by scaling both sides by the same factor: 75%, 50% or 25%. Clients can then show photos without stretching them.

For each of resolutions 1, 2 and 3, the method loads the image with ImgUtil.ConvertByteArrayToImage and computes two values. l is largura times the factor and a is altura times the factor. It then calls ImgUtil.DiminuirTamanho(bytesImg, l, l, 75). The height argument gets l, so a is computed and never used, and every reduced image ends up square, sized by its width. The existing comment for resolution 1 even says "a is never used", so the behaviour is visible in the code. It is still wrong for any non-square photo. The fix is to pass a as the height in all three branches. I could instead compute a single size and let DiminuirTamanho keep the ratio, but I don't know how that helper treats its arguments. a is already there and scaled the same way, so using it is the smallest correct change. I'll reword the comments to match: 1000x800 gives 750x600, 500x400 and 250x200.

Convert.ToInt32 uses banker's rounding, so odd sizes can round either way. The endpoint test shows this. Its 40x30 image at resolution 1 now has to come back as JPEG 30x22, not 30x30: 30 × 0.75 = 22.5, which rounds to 22. That test expectation and its comment need updating. Resolution 0 and unknown resolutions keep their current handling, which the test's 404 checks cover. Resolutions 2 and 3 probably deserve similar non-square checks.